The tile scripts collect every object tagged "button" into an array named `sirenci`. The name says nothing about what the array holds, so a reader has to look up the `FindGameObjectsWithTag` call each time. The same unclear name appears in three loops across the tile script and the tile spawner. I want the array named for what it contains, the same way everywhere, so these loops read plainly. Game behaviour must stay exactly as it is.

In `button`, there are two branches. One runs on a wrong tap, after the false horn is spawned and the "Wrong" count goes up. The other runs on a right tap, after "ScoreNow" goes up. Both fetch every object tagged "button", skip null entries, and double each tile's `speed` before setting `sc.hizliyolla`. The loop in `button_creator` walks the same kind of array. For each entry whose `totaly` is still 0 and whose `position_x` matches `button_x`, it halves `button_length`. In all three places the array is called `sirenci`. That name is unclear and hides the fact that it simply holds the button tiles. I'll rename it `buttons` in each loop.

This is a pure rename. Every use in the declaration, the loop bound, the null check and the speed or length access has to change together, or the code won't compile. The name `buttons` can't be mistaken for the component type `button` because of the plural, and no other local in these scopes uses that name. I'm leaving the existing comments alone. They describe the compounding doubling and the halving, and both still apply. I'm also not touching other odd names like `dogrumu` or `hizliyolla` this time. The behaviour to pin down is unchanged. A wrong or right tap should still double every live tile's speed. A new tile sharing a column with an undrawn tile should still be halved. A quick play-through that checks speeds and tile lengths before and after is enough.